There is no check that a plane shot down while flying fast plays the right crash clip at the right speed. When a plane that follows the camera is killed, it should pick the clip from its crash animation set that fits what lies ahead (with nothing nearby, the U-turn) and play it faster the faster it was flying, measured from its own speed. Without a check, a change to speed measurement or clip choice could leave crashes looking wrong and nobody would notice.

The crash path involves several parts working together. `ai_controller_spline` holds a `crash_animation_set` whose `CrashAnimationInfo` entries pair an `eCrashAnimType` with a clip and a `speed_ratio`. On a kill, the plane's "killed" animation state should end up with the chosen clip and a speed equal to the plane's speed times that ratio. The speed comes from `GetSpeedVector()` on the `SplineControllerEx`. With a `FollowCamera` on the attack, that speed should be the plane's own motion as it tracks `camera_movement.s_speed`, not some default. I want to pin all of this down together, because a regression in any single part would only show up on screen.

I build the level with a follow camera at distance 100, one attacker, and a set holding a left clip at ratio 1 and a U-turn clip at ratio 0.05. The distinct ratios mean a wrong pick also gives a wrong speed. Camera speed is 40. I wait until one enemy is active, let 10 frames settle, and assert the plane's measured speed is about 40. That separates a bad speed reading from a bad clip pick. After `WorldLevel.Kill` and one frame, the "killed" state must hold the U-turn clip by reference, with speed 2 (40 × 0.05) to two places.

The open-space case is the one I can arrange reliably. Nothing in this level sits near the plane, so the U-turn is probably what the selection returns. The left-turn entry is there mainly as a decoy. Obstacle-driven choices would need their own setups.